Several view models recognise connection failures by searching the error text for the literal codes "401" and "408". Each copy repeats these magic strings. The codes should be defined once, in a shared place beside the API connection code, so every screen matches errors the same way.

In this view model, EvaluateError checks whether errorMessage contains "401" and, if so, replaces the main page with a LoginDialog. Otherwise, if it contains "408", it sets ErrorMessage to the LoginDialog_Error_ConnectionError resource. Two other view models repeat the same literals. One, ShowErrorDialog, also guards against null. I want the codes named in a ConnectionErrorCode helper under Foundation.ApiConnection.Helper, with AuthenticationError and ConnectionError. Then all three call sites use the named values, and each file imports the Helper namespace. I'm deliberately leaving the substring matching and the order of the checks as they are. Replacing them with structured status codes from the API layer would be a bigger change.

For this to behave the same, the two values must stay "401" and "408". The constant type also has to work with string.Contains. The order is unchanged, so text containing both codes still maps to authentication. EvaluateError still has no null guard. A test should confirm that each constant maps to the same branch as the literal did.